TransformFXControll resets the new bank's scale with a hand-built unit vector in two places. This is a small readability cleanup across the codebase. The scale reset should use Unity's standard named unit vector, so the intent is obvious and the style matches the other scripts. Behaviour must stay exactly as it is now.

In TransformFXControll, both AnimStopCallback and the branch of the per-frame check that runs once readyAnimation is set and timeLeft drops below zero reset newBank.transform.localScale to new Vector3(1, 1, 1). Writing the literal out hides that the intent is "restore unit scale". It also allocates a new struct in source for what Unity already exposes as Vector3.one. The same pattern appears elsewhere, for example in the item setup in ObjectivesTab and LeaderboardsTab. So I'm standardising on the named constant everywhere rather than introducing a local helper or field.

Vector3.one has the same value as (1, 1, 1), so nothing changes at runtime. The reparenting to saveParent, the DestroySelf call on oldBank, the delayed Destroy, and the lineAnimController enabling all stay untouched. There are no edge cases to think through. A test only needs to check that after either path runs, newBank's localScale equals (1, 1, 1), the same as before.